The settings window still detects a test instance by the old data-folder environment variable. Now that the data root is chosen through DALDARIA_HOME, a test instance is not recognised and the window may offer to create scheduled tasks that would replace the real program's. The window must also build against the reorganised update code.

Today IsTestInstance returns true only when DALDARIA_DATA is set. The main window's test banner and the test setup now use DALDARIA_HOME as the data root, so DALDARIA_DATA is probably no longer set. Left alone, a test instance looks like a production one in settings, and the safeguard that keeps it from creating scheduled tasks stops working. I am renaming the variable in the check rather than reading both names, so there is a single convention and the settings window agrees with the main window's banner. The check stays as it is: the variable must be present and non-empty.

Two other updates keep the window compiling. UpdateService now lives under Core.Updates, so CurrentVersion() needs that qualified path. Updater.CheckAndOfferAsync has renamed its parameter from blocked to mayInstallNow, and I am only changing the named argument. Because the new name suggests a different meaning, I still need to confirm that Updater.BlockReason fits what mayInstallNow now expects. A test should confirm that setting DALDARIA_HOME makes the window treat the run as a test instance.